The demo program opens the FileTransferProgress window but never shows its main behaviour: hiding itself once its bar is full. Anyone running the demo should see the bar filled, then a printout of whether the window is still visible before the program exits.

Right now the demo prints the ServerMaintenanceException message with its inner cause. It then starts a 3000 ms timer whose Tick just calls Application.ExitThread, and it runs the message loop. Nothing ever touches the progress window's bar, so its auto-hide never fires and the run shows nothing about it. I want the demo to fill the bar and let the window's own timer react. I take the bar as progress.Controls(0) and cast it to ProgressBar, because it is the window's only control. That matches how the updated test reaches it. I set its Value to Maximum. I don't call the private Timer1_Tick through reflection, since that would skip the real timer path the demo is meant to show.

The closing Tick handler becomes a multi-line lambda. It prints progress.Visible and then exits. By the 3 second mark the window's timer has probably fired while Application.Run was pumping messages, so Visible should read False. The test pins this down separately. It pumps messages for 600 ms at half and at full value and asserts the window stays visible, then hides. The Controls(0) lookup is fragile if the form gains another control, so I note in a comment that the bar is the window's only control.